Math.RetreiveDirectionVector gives the wrong answer when the target sits left of or below the source and normalization is off: the result always points up and right. Boss bullets should head toward their target at any angle, so the vector must keep its true signs.

With normalize set to false, RetreiveDirectionVector returns direction without applying the x_negative and y_negative flags it has already worked out. The magnitudes are right but both components stay positive. From (1,1) to (4,5) that happens to be correct. From (1,1) to (-2,-3) it yields (3,4) instead of (-3,-4). The normalized branch probably handles the signs already, so the simplest fix is to flip each component in the else branch, following the same flags, before returning. I'd rather not restructure how the signs are tracked. Each axis has to be handled on its own, because only one of the two may be negative.

BossBullet also switches to AddRelativeForce, so the impulse follows the bullet's rotation rather than world x. The game test's velocity check then becomes a diagonal of about 1.7678 on each axis, compared to three decimals. A unit test should pin the fully negative case, (1,1) to (-2,-3) giving (-3,-4).